When enemies are due more often than the enemy pool can cover, every enemy is already in use when the next platform is due one. The spawner then seems to pull an enemy that is already placed off its platform. Instead, an enemy due while the pool is fully taken should be left out, and enemies already standing on platforms should stay where they are.

In `PlattformSpawn`, each newly activated platform increments `StaticCollection._spawnedPlatforms`. Whenever that count is a multiple of `enemySpawnInterval`, the code loops over `Enemies` to place one. The condition never checks whether any pooled enemy is free. When all of them are active, the loop body probably ends up relocating an enemy that is already placed, which makes it appear to jump ahead. I'll add `Enemies.Exists(enemy => !enemy.activeInHierarchy)` to the spawn condition so the whole placement is skipped when no enemy is free. I prefer this to patching the loop, because the case is decided once, before any enemy is touched. The platform count still increments, so the interval rhythm is unchanged. The skipped enemy is simply dropped, not queued for a later platform.

The test pins this down with `enemySpawnInterval` set to 1, so every platform is due an enemy. It starts with "SkipTutorial", clicks PlayButton, and asserts that the enemies sit on rows 1, 2 and 3. With a pool of three, the first three platforms take them, and none should have moved on to a later row.